When a test run ends while the game is still inside a Carbon round, the next test run in the same program begins still in that round and keeps the previous round's players. Each run should start with no active game state and no leftover round players, so tests stay independent.

The teardown in GameClient already clears some static leftovers between runs. It sets SceneLoad.isLoding to false. It also resets GameCarbonState's private "listened" field, so the round's receivers get registered again on the NetEngine the next run creates. It does not touch the state manager or the round data. A test that finishes mid-round therefore leaves GameStateManager.Instance with curState still pointing at the Carbon state. GameCarbonState.Instance.carbonData also keeps the previous players, and the next run inherits both.

I'll follow the same reflection approach. I clear GameStateManager's private curState to null and call carbonData.Reset(), but only when IsIn(GAME_STATE_TYPE.GameState_Carbon) is true. That leaves teardown unchanged for tests that end in any other state. I write to the field directly instead of going through a state transition, probably because a transition would run exit logic against a network that is being torn down. That still needs a check. A test should end one run inside a round, then assert that the next run starts with no current state and empty carbonData.